The handler for the time's start-time event is named after a total-minutes change that it is not wired to. Anyone reading the property setter or searching for what reacts to StartTimeChanged is misled. The handler should be named for the event it handles, with no change in behaviour.

The Time property setter detaches from the old object and attaches to the new one. It hooks StartTimeChanged to a method called Time_TotalMinutesChanged, next to DurationChanged hooked to Time_DurationChanged. That method only calls UpdateTitle. Its name is probably left over from an earlier event name. The mismatch makes the wiring look like a mistake and breaks the pattern of matching handler names to events that Time_DurationChanged follows.

I rename the method to Time_StartTimeChanged and update both the -= and += sites in the setter. Both sites must change together, or the site still using the old name would no longer compile. The method is private, so other code should not refer to it, though a quick search for the old name is still worth it. A test, if wanted, should confirm that changing the start time still refreshes the title and that swapping the Time object stops updates coming from the old one.